The attribute screen decides whether its union query reads separate temporary copies (suffixes "2" and "3") by checking for the external bases server. That value no longer fits how servers are named elsewhere, where the split-copy case is tied to MySQL. The screen should apply the split copies on MySQL, consistent with the other screens.

Right now the Load handler sets the dois and tres suffixes only when ServidorBDFennotra equals ServidorBD.ServidorBasesExternas. That makes qryAtributosTema read ##CodigoSelecionado2 and 3. replicaTrabalho fills those copies under the same test. Across the project the ServidorBD checks are being normalized to SQLServer, Oracle, PgSql and MySql. Another screen that uses the same "2"/"3" suffix trick is moving its check to MySql, and its comment says that on MySQL the second and third branches read their own copies. This screen should follow the same rule. I'm replacing the condition with ServidorBD.MySql in both places and updating the comments, including the doc comment on dois.

The two checks have to stay identical. If Load adds the suffixes but replicaTrabalho doesn't fill the copies, the query reads tables that were never populated. The reverse leaves those copies unused. A test should run with MySql as the server and confirm that dois is "2", tres is "3", and that replicaTrabalho clears and fills all three tables. On any other server the suffixes should stay empty. Other references to ServidorBasesExternas probably still need a look.